The dive scene builds the pause and results menu up front. The level manager does not open it when the player presses cancel or taps the pause button. The menu should only come into being when it is needed: when the player pauses during a live dive, or when the level ends. Pausing after the level has ended should do nothing.

At present the level manager's end-of-level check assumes CrashMenu2.instance already exists. It activates it and starts EndLevelActivate on it. Nothing in the manager responds to Player_Control.OnCancel, and the GUI's pause button has no target here. I'll give the manager a crashMenu prefab reference and a public Pause method. Pause instantiates the menu and calls ActivateMenu, but only when CrashMenu2.instance is null and levelEnded is false. That covers a double press and a pause after the crash. I'll subscribe to OnCancel in the setup and unsubscribe in OnDestroy, so a reloaded scene doesn't leave a stale handler on the static event.

The end-of-level path must also instantiate the menu if it isn't there yet. It reuses an already open pause menu. Since the menu is no longer prebuilt, the scene setup has to assign crashMenu from a loaded prefab and wire the pause button to Pause. A test should check these cases:
- cancel opens exactly one menu;
- a second cancel does nothing;
- nothing opens after the level ends;
- the end screen appears with or without an open pause menu.